Boss attack logic has no way to keep an attack to a single direction from the node it is made from. It also has no way to refer to that node as the attack's origin. Boss behaviours need this to lay attacks one way and drop the area and targets the attack no longer covers.

Today AttackContext exposes Graph, User, Weapon, From, Pivot, Direction, AoeContext, TargetsContext, Hits and Cost. Nothing on it narrows an attack to one direction after its area is built. Callers that want that would have to edit AoeContext.Nodes and each hit's Targets and Damages by hand. I'd rather put that in a RangeContext object that holds the attack and is built in the constructor next to TargetsContext, so every attack has one. It is exposed as a get-only RangeContext property. I'm also adding Origin as a read-only alias of From, because boss code reads more naturally asking for the origin of an attack.

RangeContext.ClearOtherDirections has a few edge cases. It returns early when From is null. A node counts only if it lies a positive whole number of steps along the direction's offset. Targets are kept while any of a boss's nodes is still in the area. A test should check that nodes behind or beside From are dropped. It should also check that a target falling outside the area loses its damage entry.